After zooming out, the camera that renders held pickupable objects ends up at the main player camera's field of view, not at its own starting one. If the two cameras begin with different FOVs, held items look wrong after every zoom. Zooming out should bring each camera back to its own original field of view.

In Start, PlayerZoom records only normalFov from vCam.m_Lens.FieldOfView. The zoom-out sequence then tweens pickupableCam.fieldOfView back to that same normalFov. That is only correct when both cameras start with the same FOV. The test rig sets them to 60 and 50, so after a zoom cycle the pickupable camera would end at 60 and stay there. The fix is to capture pickupableCam.fieldOfView separately at startup and tween back to that value.

I could derive the pickupable FOV from the main one with a fixed offset or ratio, but that would tie two independently configured cameras together. Storing the second baseline is simpler and matches how normalFov is already handled. The zoom-in target for the pickupable camera probably needs a look too, since it may also assume the main FOV. A test should zoom in and out with FOVs of 60 and 50, then check that each camera returns to its own starting value.